The sales query form no longer fits the shared APIs the other query and finance forms are moving to. It still calls helpers for customer display names, half-width to full-width conversion, current-row access, message boxes, and order printing. The form should follow the same conventions as its neighbours. Customer boxes should show the customer's name. Pinyin boxes should still turn typed text into full-width. Print should still refuse when no saved order is selected. Otherwise it should open a print preview of the selected sales order's lines, so users can keep printing orders from this screen.

Today the form relies on several helpers. The two customer buttons fill their text boxes through `_oCustomer.full_指定姓名ByDefault(true, false)`. The pinyin TextChanged handlers call `this.to转全角`. The print handler is built around `dgv_票.A_CurrentRow()`, `AT<int>(s.实体主键)`, `this.FrmShowMsg`, and `g.ConvertToOPiaoOutOrderByRow`. It then wraps `g.PrintDocument_销售单` in a synchronous `Invoke` between `BeginCurrentThreadCurrentUserPrincipal` and `EndCurrentThreadCurrentUserPrincipal`. In the same pass, the sibling forms switch to calls like `biz_Right.HasRight`, `_oCustomer.顾客ID`, `_oCustomer.顾客名称`, `getWhere()`, and `MessageBox.Show`. This form has to follow suit or it stays out of step with them.

The simple substitutions are direct. The customer boxes take `_oCustomer.顾客名称`, which matches what the finance form now puts in its caption. The pinyin boxes use `My_数据转换.str_转换半角为全角`. The existing note still holds: assigning Text re-raises TextChanged only when the value changes, so the second pass finds nothing left to convert and stops. The error prompts become plain `MessageBox.Show` with the same text, caption, buttons, and icon.

Printing needs more thought. Instead of mapping the row through a helper, I read the order key from the `订单票ID_销售单` cell with `DataType.strToInt`. I keep the rule that a key below 1 means no saved order. If the key passes, I load the order with `biz_Piao_Out_Order.Query_oByID`. By then the cell's `Value.ToString()` should not be null, since the value parsed to at least 1. The loaded object is only used for the null check that aborts printing. The printed lines come from `dgv_明细`, which follows the selected order. I hand its DataTable to a `Frm_PrintBase` titled "销售订单" in preview mode and call `Do_打印`. I considered rebuilding a dedicated sales-slip document from the order object, but the detail grid already holds exactly the selected order's lines. The principal wrapper and the `Invoke` existed only to support the old print path. The click handler already runs on the UI thread, so they go.

A few edge cases need a look. `strToInt` probably returns 0 for a null or blank cell, which the below-1 check turns into the same error message; I should confirm that. `dgv_明细.DataSource as DataTable` yields null if the detail grid is bound to anything else, and I need to check how `fill_From_DataTable` handles null. The cell name `订单票ID_销售单` must match the column in the ticket grid's layout, which probably needs checking against the designer and the query configuration.

Tests should cover these cases:
- Print with no current row shows the error and stops.
- A row whose order ID is below 1 shows the same error.
- A valid row opens a preview containing the detail grid's lines.
- Picking a customer on either tab fills the box with the customer name.
- Typing half-width characters in either pinyin box converts them to full-width without looping.